Deleting an internal receipt (document type 7) in the list puts its quantities into stock again, even though the receipt itself added them, so stock ends up too high. Deleting it should take the goods back out, as deleting a purchase invoice does. Also, text printouts to the file port should land inside the export folder.

When a document is removed, the list form checks DocTyp. Types 5 and 6 are skipped. Type 4 gets the "-" sign, and every other type gets its lines added back. That treats type 7, the internal receipt, like an issue document. It brought goods in, so removing it has to subtract them, the same as type 4. The same test appears in two places, the main delete path and the fallback branch using DocTypElse, and both need `|| == 7`. The document form's leave-without-saving path has the same rule and should change with it. I keep the sign check explicit rather than reworking the type ranges, to keep the change small.

Separately, the text export builds its path as `COptions.PathExport` plus the file name. PathExport probably has no trailing separator, so the file lands beside the folder rather than in it. I insert a backslash here and in the document form's port 9 print.

Tests should check that stock returns to its original level after deleting an internal receipt, and that the printout file appears inside the export directory.